The test PayingOffAPirateAtContactLeavesItPassive only works if random seed 1 happens to make the turn-of-month roll bring a pirate that is not captured. It also expects an event with options and steers to Peterhead, hoping to meet the pirate there. Any change to the pirate roll or the map breaks it. The test should always produce exactly one pirate, reach contact with it, and then check the pay-off outcome.

Right now the test seeds UnityEngine.Random with 1 and trusts that the roll at the turn of the month (CurrentTime is 31/3/1846) spawns a pirate. After "wait 10" it counts the EventOption texts and always clicks the last option. If no option text is found, that index is -1 and the click fails. Then it clicks Peterhead and frames until pirate.CollidedInLastChase, on the bet that the pirate's path crosses Peterhead. Both outcomes depend on luck. I want to force them through the static specs. Setting PirateSpecs.BaseMonthlyApperanceChance to 100 and MonthlyCaptureChance to 0 makes a pirate appear and keeps it from being captured, so db.Pirates.Pirates.Single() holds. The seed stays because the comment notes the pirate should start idle, not passive, and the seed probably still decides that.

Since the appearance is now forced, I shouldn't assume there is always an option dialog to close. I only click the last option, EventClose and Space when last is at least zero. Rather than sailing to a fixed port, I click the pirate's own position, formatted with FormattableString.Invariant so the decimal separator doesn't depend on locale. That way contact comes from heading straight at it. The rest of the test, paying 100$ and checking the pirate is passive, stays as it is.